The damage popup controller DamegeCtr uses opaque names: a static property `v` returns a random index, and a field `v2` caches it. Readers can't tell that these pick one of four matching rise and fall positions. The names should say what they mean so the popup logic is easier to follow. Behaviour must not change: same random range, same cached-index pairing.

Right now DamegeCtr has a static property `v`. Each time it is read it returns Random.Range(0,4), which is an index from 0 to 3. When the popup starts, it caches that result in the instance field `v2`. It then tweens toward MountainCtr.instance.hpUp[v2], and in Finished it tweens toward hpDown[v2]. The caching matters because reading `v` twice would likely pick mismatched up and down slots. The doc comments already say this, but the names hide it. I'll rename the property to `randomSlot` and the field to `slot`. That way the call site reads as "take a random slot and remember it." I am not folding the property into the field or inlining Random.Range. `randomSlot` is public static, so other code may read it, and I still need to check for external uses of `v` before renaming. Unity serialization isn't affected, because the field is private.

The same cleanup applies to CSVLoad. There, the per-row dictionary named `test` in the three parse paths becomes `row`. Its logic stays the same: short rows get null and duplicate headers keep the last value. There is no behaviour to pin down beyond compiling. If anything is tested, it should check that Finished still uses the same index as the rise.